Adding a bookmark (收藏) can fail silently. If the database update throws, the catch block swallows it, so the user sees nothing and may believe the bookmark was saved. On failure, the user should see an error message, and the bookmark list should be left unchanged.

The add-bookmark path builds an SQLite update that writes the existing labels text plus a comma and the new label, then runs ExecuteNonQuery. Only after that succeeds does it append the label to books_labels, set skinTreeView1.ItemCount, and show "添加收藏成功！". The ordering is already right: an exception skips the in-memory update. But the catch (Exception) block is empty, so a failure produces no feedback at all.

The smallest fix is a MessageBox in the catch, "添加收藏失败！" with the error caption and the Hand icon. That mirrors the success message and matches the delete-bookmark failure path elsewhere. I'll keep the catch broad instead of narrowing it to SQLite exceptions, because anything thrown there should be reported. The comment needs updating so it no longer says errors are swallowed. A test would force the update to fail, for example with a read-only or locked database. It should check that the failure message appears, that books_labels and ItemCount stay unchanged, and that the success message does not appear.